Tests can only drive later screens reliably if they begin from boot. When a test starts directly at the title, the story panels or the options, the managers that the boot and initManager scenes leave running (localization, parameters, achievements) are missing, so captions, doublons and language changes go wrong. A tap by name also picks whichever active object of that name is found first, even one that is off screen. The text listing shows captions that are faded out and texts in popups parked off screen. All three should match what a player actually sees.

Today `Start` wires up the scene and prefab builders and loads the requested scene directly. That is fine for the boot scene and for initManager. Any other scene, though, comes up without the objects initManager creates. Those managers probably outlive their scene, and the title, story and options scripts expect to find them. So a test that begins at "intro" gets no starter doublons, no localized captions and no language reload.

My fix is to run initManager first, unprinted, whenever the requested scene is neither `Scenes.Boot` nor "initManager". I will stash `Engine.sceneLoaded`, set it to null, load initManager, and step the engine until the loaded level name is no longer "initManager", with a cap of 600 steps. Then I restore the callback and load the requested scene, which replaces whatever title the managers opened. That reproduces the real order of events. The alternative is to build the managers by hand in each scene, which would duplicate the initManager builder and drift away from it. The 600-step cap keeps a broken manager scene from hanging the run. If it is reached, the requested scene simply loads on top.

`ScreenPoint` uses `GameObject.Find`, which returns only one active object. The title and story screens reuse names, for example button names inside popups parked at y 1. So the first match can be off screen while a visible twin exists. I will walk `Engine.AllObjects()` for active objects with that name and return the first one that resolves to an on-screen point. The per-object work moves into an overload that takes the GameObject, and its errors now use `go.name`. If nothing matches, the error stays "no active object named …". If matches exist but none lands on screen, the error is the last one reported, such as off screen or no camera.

`Look` currently prints every enabled GUIText and every TextMesh. The story panels keep all three captions alive and fade them, so all three would appear at once. Popup labels sitting at y 1 would also appear. With the new overload I can keep a GUIText only when it has an on-screen point. I will keep a TextMesh only when it has no Renderer, or its Renderer is enabled and its material colour alpha is above zero. Reading `renderer.material` may instantiate a material, which should be harmless in this host, but it still needs a look.

Tests should pin down the following. Starting at "intro" adds the starter doublons below 100 and leaves 120 alone. The story panel's Look shows txt1, then txt2, then txt3 as each is tapped in. The share popup opens and closes by tapping buttons that share a parent layout with hidden ones. A confirmed language change reloads the managers and the title.